The system log service lets you configure an observer class, and that observer has a Pre and Post hook for each service method. The interceptor that wraps the secure delegator stores the observer but never calls it. So a configured observer sees nothing when messages are created, fetched, searched or purged. It should be told before and after each of these calls, with the same arguments, so that auditing or other side effects can hang off the log service.

Right now each override in the interceptor (Create, Purge, GetMessage and both FindMessages overloads) forwards straight to SecureDelegator with the stored _credentials and returns what comes back. The Observer property is set but never read, and the comment on the abstract observer says as much. The fix is to call Observer.PreX with the method's arguments before delegating and Observer.PostX after it, leaving out the credentials because the hooks don't take them. Observer is optional in configuration, so every call has to sit behind a null check. An interceptor with no observer must behave exactly as it does today. Purge, GetMessage and FindMessages must still return the delegator's value.

The Post hooks take only the inputs, not the result, so I won't pass return values through. If the delegator throws, the Post hook is skipped. I'm not adding try/finally, because "post" here means after a successful call. The comment on the abstract observer needs updating to say the hooks are now called. The test configuration should name a recording observer. The test should check that Create then Purge gives PreCreate, PostCreate, PrePurge, PostPurge in that order. It should also check that the same message instance and the same context object reach the hooks.